Profiling with the Enter/Leave helpers breaks when several threads profile at once. They all share one stack, so one thread's Enter can be popped by another thread's Leave and pairs get mismatched. Each thread's calls should pair only with its own, and the test should cover it.

The profiler currently keeps a single static Stack<EnterMethodInfo>. Enter pushes onto it, Leave pops from it and matches the pair by the full method string, and StackCount reports its Count. With more than one thread, the pushes and pops interleave. A Leave can pop another thread's entry and then fail the method-name match or compute a wrong duration. Stack<T> is also not safe to use from several threads at once. Locking around the stack would stop the corruption but not the cross-thread pairing. So I'm giving each thread its own stack through ThreadLocal<Stack<EnterMethodInfo>>, with a factory that creates an empty stack. Push, Pop, Count and StackCount then go through .Value, and the doc comments need to say "per thread".

The test should show the isolation directly. The main thread calls Enter, then starts a second thread that only calls Enter, joins it, and then calls Leave. That Leave must pop the main thread's own entry and succeed. The existing check that StackCount returns to its starting depth, and the assertion that an unmatched Leave throws InvalidOperationException, should both still hold. The test file needs System.Threading.